When the console view model starts, the OFML tree filter is built straight from the saved user settings, not through the same path used when the user changes a filter option. Startup filtering should behave exactly like filtering applied later, so restored settings give consistent results.

Right now the constructor creates the OfmlElementNodeFilter with an object initializer. It copies OfmlTree_FilterElementName, OfmlTree_FilterClassName, OfmlTree_FilterIsCaseSensitive and OfmlTree_FilterIsRegex from Properties.UserSettings.Default directly into the filter. The existing UpdateNodeFilterElementName_Execute, UpdateNodeFilterClassName_Execute, UpdateNodeFilterCaseSensitive_Execute and UpdateNodeFilterIsRegex_Execute handlers are what run when the user edits these settings. They probably do more than a plain assignment. So the two paths can drift apart, and a filter restored at startup may not match one set interactively. I plan to construct an empty filter and then call those four handlers. That keeps a single place that maps settings onto the filter, instead of copying their logic into the constructor.

There is a risk. The handlers run before CurrentOfmlItemInstances exists. If any of them refreshes the tree or touches other state set later in the constructor, it could fail, and I still need to check that. A test should construct the view model with saved settings and assert that the filter's properties match what the handlers produce.